The home page drops any project whose save has no last-modified date. Those projects never appear and are not counted toward paging, so users lose sight of real saves. Every project should be listed, newest first, with undated ones placed at the end.

In `HomePage.SortByLastModified`, `projectsToSort` is first filtered with `Where` to keep only entries whose `saveData.lastModifiedDate` is non-empty. The list is then ordered descending by `GetLastDateTicks`. The caller's comment notes that the page count is taken after this filtering, so an undated save disappears from both the list and the page maths. On the my-projects page, the same filter used to leave the dropped buttons' GameObjects alive but out of the list; probably the same happens here. I will delete the filter instead of inventing a fallback date, and let the ordering place undated saves.

This depends on `GetLastDateTicks` giving an empty date the lowest value. I still need to confirm that, since the my-projects page now documents undated saves as sorting last. `OrderByDescending` is stable, so undated entries keep their relative order. The caller's stale comment has to go. The pageNum clamp logic should now count undated projects. A test should cover a mix of dated and undated saves. All of them should stay in the list, the dated ones newest first, the undated ones at the end, and the undated ones included in the page count.